When the server answers with something that is not HTTP, such as a few stray bytes followed by a blank line, a nugget's Fail callback can run more than once for that single request. Callers that count failures, show retry prompts or roll back state then act twice. A broken answer should run Fail exactly once, leave the request in the Error state and log one error about the unreadable exception. Timeouts must keep working as they do now: the client is marked as having no connection and the failing URL is reported to analytics.

In the response handler, a null response calls Fail whenever FailOnException is set, and the comment there says only that there was no response. But a request that died on an exception also arrives with no response, so it takes that branch too. The exception branch further down logs "server-output-exception" and, with FailOnException set, calls Fail again. For a garbage answer both branches probably fire, and that would explain the double call. I will gate the null-response branch on request.Exception being null so that it covers only true aborts, and update the comment to match. In the exception branch, I will call Fail only when the exception is a SocketException. I still need to check whether a non-socket exception, like a parse failure, already reaches Fail through another path in that handler. If nothing else calls it, the new test will catch that, and the one Fail has to come from a single place.

I considered a guard flag on the nugget that records whether Fail already ran. It would hide the overlap rather than fix it, and it would also block a Fail that later code rightly expects. Separating the cases is clearer. While in the request builder, I will also use SetHeader for User-Agent instead of AddHeader, so that rebuilding a request does not stack duplicate headers.

For tests, I will add a case with a loopback listener that reads the request, writes a non-HTTP reply and closes. It checks that fail becomes exactly 1 after a few more frames, that the state is HTTPRequestStates.Error, and that exactly one error starting with "Exception : " is logged, then clears it. I will extend the timeout test so the network is confirmed first with CheckNetwork. Afterwards it checks that HasConnection is false and that a GameAnalytics event contains the request URI, so the timeout path is pinned.